This report routine in the ExcelHelper module reads its settings and reports errors through helpers that differ from the rest of the module: `ReadSetting` for values, and `ReportFailure` or `ShowErrorMessage` for failures. The sibling routines are being aligned on one settings reader and one error reporter. Until this routine follows suit, it will probably not build alongside them, and its error boxes would not match theirs. The goal: the same saved values drive the report, and any caught failure shows the error's description in a message box titled with the program's name, as elsewhere.

Right now the routine reads its format setting, the flag compared against string 7694, and the header row number through `ReadSetting`. Its inner `Else` branch calls `ReportFailure()` before `Exit Sub`, and its outer `Catch` calls `ShowErrorMessage()`. The rest of the same routine already uses `GetLocalizedText` for other stored values, such as `reportMode` and the 506636 lookup. Other routines in the module are moving from `LoadSavedValue` to `GetLocalizedText`, and from `HandleError` or `ReportFailure` to a single `MsgErr`. That routine shows `Err.Description` with `msgTitle`. So the cause is naming drift: this routine points at helpers the shared file no longer provides, probably, and I should check whether any definitions of `ReadSetting`, `ReportFailure` or `ShowErrorMessage` remain anywhere.

I will switch each `ReadSetting` call to `GetLocalizedText` and each error call to `MsgErr`, rather than keep thin wrappers under the old names. Wrappers would leave three names for one behaviour, and the other files are already settling on the single pair. `MsgErr` relies on `Err` being populated by the enclosing `Catch`. That holds in the outer handler. For the inner `Else` branch inside its `Try`/`Catch`, I need to confirm the call still sits within the catch block, so `Err.Description` is meaningful there.

Edge cases stay as they are. The header row still goes through `CInt(CLng(CStr(...)))`, so a non-numeric value or one outside the Integer range throws and lands in the outer `Catch`. That handler still does not restore `ScreenUpdating` or `DisplayAlerts`, which I leave for a separate change. A test should pin three things: a forced exception produces a message box carrying the exception's description and the program title; the 506592 flag comparison still selects the 425780 branch; and an oversized header-row value ends in the reported error rather than a crash.